After winning the last tutorial (learn) level, the next-level preview breaks: it reaches for a learn level beyond the end of the list instead of the first normal level, which is the one that actually loads next. The preview should show that first normal level.

When a level is won and fakeLevel2 - 1 is below studyCount, LevelBased instantiates a preview from learnLevelsBB1[level + 1], or from learnLevelsBB3 in the other branch. On the final learn level that index runs past the end of the list. The preview is also the wrong prefab, because RestartNext moves on to the first normal level. I plan to branch on fakeLevel2 < studyCount. Below that, the preview stays the next learn level. Otherwise it loads levelsBB1[0] from LevelsBB1, or levelsBB3[0] from LevelsBB2. Both version branches need the same fix.

The test runs this as a theory over versions "0" and "2". It sets both learn lists to four "Blocks" entries, level 3 and fakeLevel2 4, which is probably what studyCount works out to for a four-entry list. It then wins with Forward and asserts that NextUI shows and that a LevelInfo clone of the matching first normal level sits at z 30.